The heal mob ability is hard to follow because its availability check and target selection use opaque local names like flag1, flag2, flag3, num, num1 and num2. Anyone tuning when a healer acts, or why it picks a particular ally, has to trace each variable to learn what it means. I want the locals in CheckAvailability and Execute to have names that say what they hold: whether the ability is available, whether anyone is hurt, whether a named ally was found, the HP ratio and the missing HP. Behaviour must stay exactly the same.

CheckAvailability computes, for each live character in the mob array, the ratio of current to max HP and compares it to healThreshold with <=. If none pass, the result stays false. If validTargets_InternalNames is non-empty, it then needs an ally other than _caster that is at or below the threshold and whose InternalName is in the list. If none qualifies, it logs and returns false early. Otherwise the result is true. Execute walks the allies that are not _caster and uses the same ratio plus the missing HP. It picks the target with the most HP lost, using <=, so the later ally wins ties. It sets target, hpLost and healAmount from max HP times healPercentage. None of this is wrong. The problem is only that flag1/flag2/flag3 and num/num1/num2 hide the meaning, so a reader has to keep a mental map of them.

I'll rename in place: available, anyInjured, namedAllyFound, hpRatio and missingHp. I considered reshaping the logic, for example returning early in CheckAvailability, dropping the redundant assignment of false to the result, or pulling the ratio into a helper. That would risk changing subtle behaviour. The <= tie-break, the NaN or infinity when max HP is 0 (the comment says that fails the threshold test), and the float-to-double comparisons all have to stay exactly as they are. A pure rename keeps every expression and comparison intact and keeps the existing comments valid. The inline ratio expression in the named-ally loop has no local variable, so it stays as written.

The renames are scoped to the method bodies: hpRatio in the foreach of CheckAvailability and separately in Execute. I need to check that none of the new names shadows or collides with a field. hpLost, target and healAmount are fields, and missingHp and hpRatio must not clash with any member declared elsewhere in the class, which I still need to confirm. The cast (int)missingHp stores into hpLost just as before.

No callers change, because only locals are renamed. A test should check behaviour before and after. Availability should be false when nobody is at or below the threshold. With a name list, it should be false when only unlisted or caster characters are injured. With two equally injured allies, Execute should target the later one. healAmount should be max HP times healPercentage, truncated.